When a trader's store credit is less than the price and the rest of the bill can't be paid, the trade fails but the credit is already gone. It should remain untouched, so a failed purchase costs the player nothing.

In the trader's wealth-change path, a negative amount is first set against the store credit in bs.val2. The credit is cut before MCP.cp.ap.changeWealth is called on whatever remains. If the party lacks the money for that remainder, changeWealth probably throws an RPGException, which the catch handles. By then bs.val2 is already zero or reduced, so the credit disappears even though nothing was bought. I'll compute the new credit into a local, newCredit, and write it back to bs.val2 only after changeWealth succeeds. I could instead restore the old value inside the catch, but deferring the write is simpler and keeps the catch unchanged. When the credit fully covers the price, amount becomes zero, changeWealth is skipped, and the credit drops as before.

The test sets val2 to price − 1 on a party with no money, starts a barter, and submits "0". It asserts that val2 is still price − 1, then restores the original credit.